The service availability form compares and assigns OnlinePolicyE using bare numbers: 0 for inactive and 10 for new rows. The meaning of these values is unclear, and they can drift from the defined online policy values. The form should use the named policy values so its intent is explicit and stays correct.

The form keeps OnlinePolicyE as an int. The Active checkbox filter keeps rows whose value is not 0, or only rows whose value is 0. When a new ServiceAvail row is created, it sets OnlinePolicyE to 10 so the row shows up under the Active filter after the reload. Those literals stand for members of Server.Database.ServiceAvail.eOnlinePolicy: 0 is Inactive and 10 is Internal. Nothing in the code ties them together, so a reader has to guess, and a renumbering of the enum would quietly break the filter.

I will cast the enum members to int at each place the literals appear. I am not changing the property type, because its int storage probably reaches into data binding and persistence. Before relying on the swap, I still need to confirm that Inactive equals 0 and Internal equals 10, since only then is behaviour unchanged. If either value differs, the filter or the default changes meaning. A test should check that a new row passes the Active filter and that a row with policy Inactive appears only when the box is unchecked.